In the FPGA register dump, the eight rows for selectors 0 to 7 all show identical values. Each row should instead show what the registers actually hold once that selector has been written to byte 16. As things stand, the banked part of the dump is useless for diagnosing the hardware.

Right now the loop writes each selector k from 0 to 7 into byte 16 through Set_byte. It then prints bytes 0 to 15 of `regs`. But `regs` is a snapshot taken before the loop starts, so the selector write never shows up in the output and every "010:" row repeats the same sixteen bytes. The fix is to call ReadAll again right after each Set_byte and assign the result back to `regs`. That way each row reflects the state after its selector. I could read just the sixteen bytes in a narrower way. But ReadAll is already the routine that produced the snapshot, and reusing it keeps the indexing identical.

One side effect is that `regs` is overwritten. After the loop it holds the read taken with selector 7, so any later use of `regs` in this method still needs a look. Nothing restores byte 16 afterwards either, which is how the code behaves today. A test against real or mocked hardware should check that the eight rows differ when the banked contents differ. It should also check that row k matches a read taken after selector k was written.